Many service implementation files import namespaces they do not use, such as Common.Configuration and Common.Attributes in the system service code. This clutters the files and hides what each class really depends on. The dead imports should go so every file lists only its real dependencies, with the build and behaviour unchanged.

This system service file imports ZalsaRen.InterAction.API.Common.Configuration and ZalsaRen.InterAction.API.Common.Attributes, but probably nothing in the class uses a type from either namespace. I'll confirm that with the IDE's unused-using analysis before taking them out. The other imports stay as they are: Common, Enumeration, Core, Directors, the Transport requests and responses, Validators, System.Text and Logging. Removing an unused using has no effect at runtime. The only thing that can go wrong is an extension method or attribute type that is resolved quietly through one of those namespaces, so the real check is that the project still compiles.

The same cleanup runs across many sibling service and adapter files, which mostly drop Configuration or Methodology imports. One of those files needs more care. Its using of Common.NomenclatureTokens has to become a using static, which probably means NomenclatureTokens is a type rather than a namespace. Namespace is a static class in Common, so files that read Namespace.PRODUCT should resolve through their existing Common import, but I'll check that those references still bind. No new tests are needed. A full build with existing tests passing is the check.